The test helpers in this suite make a signed `Main` in two nearly identical ways, one for the mouse picture box and one for the Topaz SigPlus pad. Each test has to pick the right helper for the environment it runs under. If the two disagree with what `Init` actually sites, a test draws on a control that is not on the form, or on nothing at all. I want one helper that signs on whatever input surface `Init` placed. Then each test reads the same in both environments, and the pad/mouse choice stays with the code under test.

Right now there are two private helpers, `SignedWithMouse` and `SignedOnPad`. Each builds a `Main`, calls `Init` and `EnableTablet`, and then drags from (20, 30) to (200, 90). They differ only in the drag target. The first drags on `GetPictureBox()` and the second on `GetTopazSigPlusControl()`. Every test that needs a signature has to choose between them, and the choice has to match whether it is running inside `With("SIGPLUS_TABLET", ...)`.

That duplication is the problem. The choice of surface already belongs to `Init`. When the tablet setting is present it sites the pad control, and the test shows `GetPictureBox()` is null in that case. Otherwise it sites the picture box. The test assumes this split and confirms it only in the pad case. Calling the mouse helper under the pad setting would hand `Drag` a null picture box. Calling the pad helper without it would drag on a control that is not on the form.

I'll fold both into a single `Signed()` that drags on `main.Controls[0]`, whatever `Init` put there first. I could instead branch on `GetPictureBox() == null` inside the helper. That keeps the same either/or knowledge in the test code, though, and it is what I am trying to remove. Using the form's own controls means the helper exercises the surface a real user would actually touch. I'll add a short comment above the helper explaining that.

The edge case is the assumption that `Init` leaves exactly the input surface at index 0. Existing assertions back this up in part. In the pad case the test checks that the SigPlus control is contained in `main.Controls`. After `LoadBase64Image` it checks that the picture box is contained. Neither proves it sits at position zero, so I still need to look at `Init` and confirm nothing else is added before it. If `EnableTablet` adds or reorders controls, the index could shift. That also needs a check. After signing, any `Controls[0]` mix-up would show as a wrong-size or blank saved image. The pad test's pixel brightness check at (110, 60) would catch that, and it is the strongest guard.

Every call site needs updating. That covers the click test, both inside and outside the tablet block, and the `SaveImage` tests for mouse and pad. It also covers the file-save and export test, the `LoadBase64Image` test, and the reset/stroke-string test. None of these change their assertions. The expected sizes (240×128, 120×64, 60×32) and the raised event strings stay exactly as they are. Only the helper name changes.

The tests should still show that a signature made through `Signed()` is really captured in both modes. For the mouse path, the saved image decodes to 240×128. For the pad path, the same size holds and the drawn stroke leaves dark pixels. The click test should still show that the pad control raises "SigPlus Tablet Pen Down" while the picture box reports "Mouse Clicked: {X=7,Y=9}". Together these show that index 0 is the live surface in each environment.